The till loads promotions for the current branch, but a promotion set up only for branch 12 or 21 also shows up at branch 1. Promotions should apply only at the branches actually listed, so that stores do not give discounts they were never meant to offer.

Today the promotion filter pulls all PosPromotion rows with AsEnumerable and keeps those whose branchids string contains CurrUserLogin.BranchId as text. It also requires isdeleted false, promotionstatus 0 and the current time between startdate and enddate. Because the branch check is a substring test, branch 1 matches "12", "21" or "10,12", and so it picks up promotions that belong to other branches. The comment above the query already describes this.

I want to compare whole numbers. Splitting on a comma would be the obvious route, but I don't know for sure which separator the data uses: it could be commas, spaces or brackets. So I split branchids on runs of non-digits and test whether any piece equals the branch id string. Empty pieces from leading or trailing separators are harmless. A null branchids would probably throw, just as the Contains call already does. The other conditions stay unchanged, and I update the comment to match. A test should pin down that branch 1 does not match "12,21" but does match "12,1" or "1".